The corner-ordering code for the detected screen quad gives its corners misleading names. The point stored at index 1 is called bottomLeftCorner but is really the top right, and index 3 has the opposite problem. The Transforms documentation has to spell out this mismatch for readers. I want the names to match the real positions, with the documentation agreeing, and corner behaviour left unchanged.

The ordering code sorts cornerPoints by X. The two smallest-X points form the left side and the two largest the right side. A Y comparison then splits each pair into upper and lower. The upper-left point goes to index 0 as topLeftCorner. Its partner on the left side is named topRightCorner and goes to index 3. The lower point on the right goes to index 2, and its partner is named bottomLeftCorner and goes to index 1. So the names for indices 1 and 3 are swapped against where the points sit. The Transforms summary works around this by listing the misleading variable names in parentheses next to the true geometric description.

I'll rename rather than reorder. Each index keeps exactly the same point, so the perspective transform and everything downstream should behave identically. Once the names are correct, the parenthetical in the Transforms comment is both redundant and stale, so I drop it and keep the geometric description. WorkOutCentreOfQuad is named in that comment and probably deserves a look for similar naming. A test should pin a sample quad and check that cornerPoints comes out in the same index order as before.